The sale order query page throws an unhandled exception when someone types a start or end date that is not a valid date, for example a typo or free text. The page should not crash. When either date cannot be read as a date, the query should run as if no date range was given, and it should return results for the other filters.

In two places the page builds sqlwhere (both show the TO_Progress filter just before). There the date block only checks that txtStartTime.Text and txtEndTime.Text are non-empty. After that it calls Convert.ToDateTime on both values, several times for the end date, to build startTt and an end-of-day endTt ending in " 23:59:59". If either text is not a parseable date, Convert.ToDateTime throws a FormatException and the request fails. Keeping the current behaviour for valid input and skipping the range for bad input needs only a stronger guard. I'm adding DateTime.TryParse on both fields to the existing if, through a local DateTime used only as the out target. I'm leaving the Convert calls inside the block alone. Guarded by TryParse, they succeed, and rewriting them to reuse the parsed value is a larger edit than this fix needs.

Both occurrences need the same guard, so I declare the local once before each if. If these blocks turn out to share a method scope, the two declarations would clash, so that needs a look. A test should pin down that valid start and end dates still produce the same range condition. It should also check that an invalid value in either field gives no crash and no date condition, and that one empty field still skips the range.